In the level-loading and level-completion code, several local names no longer say what they hold. The `LoadLevel` parameter is named `worldIndex`, but its type is `GameScenes`. The string that names the world's save file is also called `worldIndex`. Other locals have terse names: `ao` holds a character's animator controller, and in the completion window `str` holds the localized "level completed" line. These names mislead anyone reading the save and load paths. I'd like them renamed to match their contents, with no change in behaviour.

In `LoadLevel`, the world argument is a `GameScenes` value that goes straight to `ResourcesUtility.LoadLevel`, yet the parameter is called `worldIndex`, as if it were an integer. The completion handler makes it worse. It stores `GameManager.Instance.WorldScene.ToString()` in a string also called `worldIndex` and later hands that string to `ResourcesUtility.SaveDataToBson` as the file name for the world's save. Someone reading the save step could assume the file is keyed by a number when it is keyed by the scene's enum name. The animator controller loaded for the selected character sits in `ao`. In the completion window, the formatted `LevelCompleted` text sits in `str`.

I'm renaming these in place. The parameter becomes `worldScene`, matching `GameManager.Instance.WorldScene`. The save-name string becomes `worldSceneName`, because it holds the name rather than the enum. The animator local becomes `animatorController`, and `str` becomes `levelCompleted`. I considered dropping the string local and calling `ToString()` at the save call. I'm keeping the local because the save happens much later in the method, and a named value makes clear which world's file gets written. The nearby comment already warns that only the current world's save is persisted.

Every rename is local: a parameter or a method-scoped variable. Callers of the private `LoadLevel` pass the argument by position, so they don't need to change. I need to catch every use of each old name in its scope, especially the distant `SaveDataToBson` call. The compiler will flag any I miss. A test should check that the save still lands under the scene-name file and that the completion title text is unchanged.